Several Lua-facing tests each repeat the same steps to bring up the local file server. They create the server folder under the script's temp root, construct a Server, start it, and dispose it through a second using block. The steps are copied between test classes and are easy to get subtly wrong. Tests should get a running server from the Lua test harness in one call, and the server should shut down together with that harness.

Right now DownloadWrapTests and LuaGameTests each nest a `using (var server = new Server(lua.Root + "server", null))` inside the LuaScript using. Each then calls Directory.CreateDirectory on the server folder, writes its files, and calls server.Start() itself. The server's lifetime and the temp root's lifetime are separate even though the folder lives under Root. I'll move this into the LuaScript helper with a method that creates Root + "server", builds and starts the Server, keeps it in a field, and returns it.

LuaScript.Dispose should dispose that server before it deletes Root, so nothing is still serving from the folder when it goes. It must also skip the server when a test never started one. Writing files after Start instead of before should be harmless, since the server presumably reads them per request.

BoundLua belongs next to the other Lua helpers, so I'm moving it from Device onto LuaScript, with a static Error overload for a bare LuaState. The request-log filtering in StartupTests can also go through a static DlRun.Gets(server, name) that PlayerRun exposes.

The existing download and HTTP tests should keep passing unchanged in intent.